The button script has misspelled tint constants: "persent" for percent, and "Highland" where highlight is meant. The normal tint constant is not even used. The same 0.5 grey and alpha is typed out as a raw literal in several places where a button goes back to its normal look. Indentation mixes tabs and spaces, including inside the Facebook share code and one `backButton` line. The tutorial script copies the same misspellings. I want the names to say what they mean and the code to be consistently formatted, with no visible change to how any button looks or behaves.

Right now `guiTextureButton` declares four tint constants, `_persentNormal`, `_percentHighland`, `_percentInactive` and `_percentSelected`. `_persentNormal` is never read. Every place that restores a button's normal tint writes `new Color(0.5f, 0.5f, 0.5f, 0.5f)` directly. That happens in the `sel` branch, when a selected button is deselected during a touch, on mouse-up when `staySelected` is false, and in the `buyEarth` case when `lvl1E` is unlocked. `_percentHighland` is used for the pressed tint and for the grey of locked level buttons in `Start`, and the locked buttons take `_percentInactive` as their alpha. The names mislead: "Highland" reads like a place name, not the pressed-state highlight, and "persent" is a plain typo.

I'm renaming the two misspelled constants to `_percentNormal` and `_percentHighlight` and replacing each 0.5f literal in a normal-tint color with `_percentNormal`. The constant is 0.5f, so every substituted color keeps the same value. Nothing a player sees should change; the goal is to have one named source for the resting tint. I thought about moving these constants into a shared static class, since `TutorialNew` declares the same set. I'm holding off because that touches more files and project structure than a naming cleanup calls for. The two classes keep their own private copies, and I rename the copies in `TutorialNew` the same way so they don't drift in spelling.

The rest is whitespace. The file mixes spaces and tabs in `SetInit`, `OnHideUnity`, `LoginCallback`, `PostCallback`, the Facebook branches of the `buyEarth` and `faceBook` cases, and the mouse-up block. That block is indented one level deeper than the code around it. I'm normalising all of it to tabs at the right depth and dropping trailing whitespace after the `FB.Login` calls. The `AdvertisementHandler.ShowAds()` call under `backButton` sits at the same depth as its case label, which makes it look like it is outside the case; I'm moving it in line with the statements below it. In `Start` I'm folding the temporary `go` variable into one chained lookup of the `MainCamera` tag, which does the same thing.

Edge cases are few because the values don't change. The lock check in `Start` keeps its exact condition, including the unparenthesised first clause and the different defaults passed to `PlayerPrefs.GetInt`. I'm not touching it here, even though it reads oddly, so the formatting pass doesn't mix in logic changes. The early return for locked buttons on mouse-up stays before `_touchOnThis` would be cleared, as the comment there says. I'm only re-indenting that block.

All of these constants are private, including `TutorialNew`'s, whose `_persentNormal` has no modifier and so is private by default. Outside code can't refer to them, so the rename should stay inside these two classes. Still, a project-wide search for `_persentNormal` and `_percentHighland` is worth doing in case other scripts carry their own copies with the same spelling. `TutorialNew` needs its declarations and its one `new Color(...)` use updated, or it won't compile.

No existing test probably covers these MonoBehaviours, so any check should focus on tint values staying the same. A button going back to normal should still get a color of 0.5 in every channel, including the `lvl1E` button after `buyEarth`. A pressed button should still be 0.47 in every channel, and a locked level button should be 0.47 grey with 0.2 alpha. A manual pass through the menus should confirm that pressed, deselected and locked states look as they do now.